The employee multi-select sets TagSize to 2, but it still renders tags with the four-tag template. The template should follow the TagSize that a subclass or page sets, so that the employee picker shows its tags the intended way.

In the BackMultiSelectTagHelper constructor, the tag template is picked by checking TagSize: a value of 2 selects multiselectShowTextTagTemplate2, and anything else selects multiselectShowTextTagTemplate4. EmployeeMultiSelectTagHelper sets TagSize = 2 in its own constructor body. That body only runs after the base constructor has finished, so the check always sees the old value. TagSize set later from page attributes would probably miss the check too. As a result, every instance gets the four-tag template.

My fix is to check again in Process, before calling base.Process. If TagSize is 2 and TagTemplateId is still the four-tag default, I switch it to the two-tag template. Checking for the default value means an explicit TagTemplateId set by a page is left alone. I keep the constructor default as it is, correct the comment in the base constructor and remove the one in EmployeeMultiSelectTagHelper. A test should confirm that EmployeeMultiSelectTagHelper ends up with multiselectShowTextTagTemplate2, and that a custom template id survives.